The new code-generation service still gets its template models from the client library, so it cannot build or change without that dependency. The service should own its model of a template: identity, content, version, audit fields, descriptive metadata (category, language, framework, type, tags) and a schema whose entries can describe nested arrays and objects. The service's models should then live and change with the service, not with the generated clients.

Right now the models file in FenlaLin.Api.Services.CodeGeneration.New imports FenlaLin.Clients. As far as I can tell, that import is there only so the template-related types resolve. Everything else in the file, such as PackageMetadata, is already defined locally. I will define the template, its metadata and the schema property definition in this namespace and drop the import. The template implements ITemplate, so code written against the interface keeps working. I will not introduce a fresh abstraction. Strings default to empty and Version defaults to "1.0.0", which keeps callers free of null checks. CreatedAt and UpdatedAt default to UtcNow, and Metadata and Schema stay nullable because a template can exist without them. Tags stays a single comma-separated string, as the summary notes, so consumers must split and trim it themselves.

A property definition is recursive. Items describes array elements and Properties maps the members of an object, and both are null for scalars. Serializers and schema validators have to handle that recursion and stop cleanly at null. TemplateSchema and TemplateType must resolve in this namespace, and I still need to check that they do. I also need to check every other file in the namespace that used the Clients types. Tests should pin down the defaults and a JSON round trip of a nested schema with an array of objects.